This file no longer fits the image component and mod-pack APIs it calls. The flash effect sets a tint member on the unit's image directly, and the mana-cost total calls ModPacks as a method. Both should go through the current interfaces so the flash and the mana cost work again.

Right now GetManaCostTotal calls ModPacks() as a method and passes the result to UnityExtensions.GetModValue with ModType.manaCost and a default of 0. The flash routine swaps between color and Color.clear on each toggle and clears at the end, and it writes Owner._imgComp.overlayColor directly each time. Other files in the same change already use new names on _imgComp, such as Alpha2 in place of ImageRotation. So the image component probably now exposes tinting through SetTintColor and not a public field, and ModPacks is probably a property. I'll check both against their definitions.

The fix is mechanical. I'll read ModPacks without parentheses and route all three color writes through SetTintColor, keeping the same values. I'm not adding any caching or extra state. A test should confirm that the flash alternates between the tint and clear and always ends clear, even when it is stopped early. It should also check that GetManaCostTotal returns the same total as before.